Several handlers in this UI form use throwaway single-letter locals. The edit-responsible-party handler holds the looked-up party in `r`. The bill-party validation holds `PatsBillParty` in `b`. The handler that opens the new-patient wizard holds the current patient in `p`. When you read these methods you have to keep scrolling back to see what each letter stands for, and that matters most in the long email-regex line. Give these locals descriptive names so the code reads on its own. Behaviour must not change at all. The same cleanup is going on in neighbouring UI files.

The code today has three short-lived locals with opaque names. In EditRespParty, `r` holds the result of `TPatsRespParty.GetById(respID)`. It is passed to the `frmNewPersonalResp` constructor and its `Id` is written back to `lookupOtherResp.EditValue` after the dialog closes. In the validation block, `b` holds `_PersonalController.PersonalInfo.PatsBillParty`. It is null-checked, then read for `BillPartyZip` and `BillPartyEMail`. In the new-patient handler, `p` holds the patient from `TPat.GetByPatsNumber` and is read for `PatsBillPartyNumber` twice.

Nothing is broken here. The need is readability. The email check is a single very long line, and `b.BillPartyEMail` buried in it tells a reader little on its own. The comments around these spots already use the words "edited party", "bill party" and "current patient", so I take the new names from that wording: `respParty`, `billParty` and `patient`. I considered inlining the lookups instead. I reject that because `billParty` and `patient` are read more than once, and inlining would repeat the lookups, which could change behaviour. A pure rename is the smallest change that leaves the program's semantics exactly as they are.

I leave `bp` in the wizard handler alone for now. It sits right next to a call named `GetByBillPartyNumber` and `SetBillParty`, so its meaning is clear from context. I also keep `frm`, `res` and `wiz` as they are. I check that none of the new names clash with existing fields or locals in these methods. Since this is C#, a clash would be a compile error or a silent shadowing of a field. Each rename has to cover every use inside its method: the `Id` read after the dialog, both property reads inside the null-guarded block, and the `(int)` cast passed to `GetByBillPartyNumber`.

The edge cases stay as they are, and I must not disturb them. The bill-party block still skips validation when the party is null. EditRespParty still reads `respParty.Id` without a null check, exactly as `r.Id` was read before. The wizard path still dereferences `patient` directly. The companion edits in the other UI files follow the same pattern: `sDp` becomes `defaultPatient`, `flag` becomes `cabinetOpen`, `e` becomes `patsNumber`, and the `carriear` typo is corrected. Those are separate files and need no coordination beyond consistent style.

There is no new behaviour to test, so the point is that nothing changes. The project must compile cleanly. Three things should be pinned down. Editing a responsible party still reselects that row in the lookup after both OK and Cancel. A bill party with a blank zip or an invalid email still fails validation. Starting the wizard from a patient who has a bill party still preloads that bill party.